When a user runs a 3D boolean cut between two solids that don't overlap, the operation silently does nothing, with no indication that it failed. The user should get the sketch's error message popup saying the boolean failed, and both original solids should remain in place, unchanged and visible.

The cut's completion callback currently passes along MCutController.coroutineError as the error message. When the shapes don't meet, or MCut stops without recording anything, that string is empty even though the cut failed. The caller probably decides whether to show the SketchMessagePopup by checking that message, so a failed cut looks like a quiet success to the user. The fix I want is in the cut routine itself: when its local error flag is set and coroutineError is null or empty, it passes a generic "Cut failed". When MCut does supply text, that text is passed through as before. Patching each caller would duplicate the check and would miss any other paths.

The test pins down the user-visible behaviour. It builds two separate 2×2 boxes, two units apart on x. It uses the Boolean3DShape tool to pick and confirm the cutter, then the target. It waits up to 300 engine steps for a popup named "SketchMessagePopup". Then it asserts that both solids are still active in the hierarchy, so a failed cut neither deletes nor hides the inputs.